Reading from the bootloader over the classic protocol is unreliable when the serial driver hands a reply over in small fragments. A STRING read (for example, the version string) or a U32 read can return early with only part of the value. Reads should wait until the full reply is in, however it is chunked, so that values read back intact.

In ReadData4Device, the loop keeps polling and collecting frames until receivedDataLength reaches responseDataCount, then breaks. There are two problems with that. First, the count ignores the two address bytes the device echoes in front of the value, so a U32 reply that arrives in pieces can stop two bytes short. Second, STRING is mapped to 4 even though a string reply carries 16 value bytes, so a fragmented string read ends after a handful of bytes. When the reply arrives whole it works by accident, because a single frame already holds everything. I'm fixing the count itself rather than adding a delay or a timeout-only wait. The stop condition becomes responseDataCount + 2, STRING becomes 16, and the comment now says it is the number of value bytes, with waiting stopping once those and the 2 echoed address bytes are in. FLOAT stays at 2, since it travels as a 16-bit integer.

For the test, I'll wire up a second protocol instance whose MessagePacksGetEvent splits every port read into 2-byte chunks and releases one chunk per poll. That is the worst realistic fragmentation. Through it, I'll check that the 0x03 STRING read comes back as "BOOT-V1.0" and that the 0x04 U32 read comes back as 1735689600. Both would come back truncated under the old thresholds.